In ModeListContents, the code that builds the ticket counters for the mode list stores its results in locals named str1 and str2. These names give no hint that one is the arena ticket text ("current/arenaMax") and the other the team arena ticket text. The same block appears twice in the class, so anyone editing it has to trace the builder calls to learn which string goes to Label_Ticket and which to Label_Ticket2. The locals should have descriptive names, and the on-screen behaviour must stay exactly as it is.

In two places the class formats ticket counts with a shared StringBuilder. It appends a colour prefix, the current count and "/", then the maximum. The first pass reads arenaMax, and the second starts from teamArenaCount and reads teamArenaMax. Each result goes into a local named str1 or str2. A loop over the labels then writes str1 into the label named "Label_Ticket" and str2 into "Label_Ticket2". Nothing is wrong at runtime. The problem is that the generic names hide which count belongs to which label, and that matters most because the same block appears twice in the class.

I'll rename the locals to arenaTickets and teamArenaTickets in both copies. That fits the other cleanups going in alongside this one, such as b1 becoming levelBuilder and arg becoming hours/minutes/seconds. Folding the two copies into one helper would also remove the duplication, but that is a structural change with more risk. I'd rather keep this step purely a naming one, so that each copy still reads the same and stays easy to check against the other.

Both variables are method-local, so nothing outside the method refers to them. I only need to make sure that every use inside each block is updated and that the new names don't clash with anything already in scope there. The builder's append order, the reset through builder.Length = 0, and the label-name comparisons all stay the same. A test, or a quick look in the editor, should confirm that Label_Ticket still shows the arena count over arenaMax and Label_Ticket2 the team arena count over teamArenaMax, with the same colouring as before.